The DTO loaders in ErpWeb.Services.Models open their data readers through several different Utils helpers. Some async loaders call Utils.Q, others Utils.R, Utils.W_ or Utils.CreateDataReader, and the synchronous _X loaders call MyCode.Utils.QueryDB. Anyone reading or changing a loader has to work out which alias it uses and whether the aliases really behave the same. I want every async loader to get its reader through one shared helper, and every synchronous one through one shared helper. The null-reader and disposal behaviour that callers rely on must not change.

In this file, each async loader (TaxFilingProcessingException, TaxRegistrationProcessing, TaxRegistrationProcessingAction, VacancyProcessingException, VehicleOwnershipChangeProcessingException and the others) awaits Utils.Q(sql) inside a using block. It returns null when the reader is null, and otherwise copies the rows into a list before the block disposes the reader. The comments on these loaders spell out what callers depend on. A missing reader completes the task with null. Zero rows give an empty list. The reader is released even if a column lookup throws.

The problem is not in any single loader but across the set. Sibling DTO files reach what seems to be the same operation through Utils.R, Utils.W_ and Utils.CreateDataReader, and the sync loaders use MyCode.Utils.QueryDB. With that many names, nobody can tell at a glance whether the loaders share the same connection, timeout and error handling. Fixing one path risks missing the others. I am settling on Utils.V as the single awaited reader entry point and Utils.W as the single synchronous one. In this file that means swapping Q for V at each call site, and the same swap goes through the other DTO files.

One option is to leave Q, R, W_ and CreateDataReader in place as thin forwarders and switch only some call sites. That would keep the ambiguity the work is meant to remove, so I am moving every call site to the one name. Whether the old helpers can then be deleted depends on other callers in the project. That still needs a search before anything is removed. I am also not restructuring the loaders themselves: the using block, the null check and the mapping loop stay exactly as they are, so the only difference is where the reader comes from.

The edge cases all depend on what V actually does. Other loaders assign its awaited result to a SqlDataReader, so its type has to match what Q produced here. Its failure behaviour matters too. If Q returned null on a failed query and V throws instead, the `rdr == null` checks no longer fire, and callers would get an exception where they used to get null. If V returns a reader that is already closed or shared, the using block here could dispose something it does not own. I need to read Q and V side by side to confirm they agree on null returns, exceptions and ownership of the connection. Some wrappers sit under `#if REPEAT` and are compiled only when that symbol is defined, so I also need a build with REPEAT defined.

A test should run at least one of these loaders, such as TaxRegistrationProcessing, through the new path in four cases. A query that matches rows should give a populated list with the right field values. A query that matches nothing should give an empty list, not null. The path where no reader is obtained should still complete with null. A mapping failure partway through should surface as an exception and leave no reader or connection open.